On the effect adjustment canvas, one mouse wheel notch zooms the picture further than it should. A single notch ought to change the magnification by one step. Over-zooming makes fine adjustment hard, and the behaviour needs a regression test so it stays fixed.

In EffectAdjustmentControl_Load the canvas subscribes PictureBox_MouseWheel to _pictureBox.MouseWheel. My understanding is that InitializeComponent already attaches the same handler, though I should confirm that. If it does, every notch runs the zoom logic twice and the magnification moves by two steps. I'd rather not delete the Load subscription on that assumption alone. Unsubscribing just before subscribing leaves exactly one handler whether or not the designer wired it, so that is the approach I'll take. While working in this file I'll also dispose the brushes and handStrokeImage that are currently leaked.

The test creates a shown Form that hosts the canvas with HandStrokes set, assigns a picture, and raises OnMouseWheel on the "_pictureBox" child with a delta of 120, which is one notch. It then asserts that PresentMagnification equals 1 + SystemInformation.MouseWheelScrollLines * 0.02 to four decimal places. Basing the expected value on the system scroll-lines setting keeps the test correct on machines where that setting is configured differently.